When the spin wheel popup is hidden, the backdrop disappears and the popup is switched off too early. Right now this happens about 1.1 s in, while the popup is still sliding up and the close button is still fading out, so the exit animation gets cut off partway. Teardown should happen once, only after every hide animation has finished, so the popup has fully slid out and both buttons are fully shrunk and faded before anything is removed.

In `HideSpinWheel`, the cleanup callback `AfterAnim` hangs on the `SpinBtn` scale tween, which has a 0.1 s delay and runs for 1 s, so it ends at about 1.1 s. The other hide tweens end later. The `CloseBtn` fade has a 0.25 s delay and ends around 1.25 s. The slide of the popup itself, the `MoveTo` to y 12, has a 0.4 s delay and ends around 1.4 s. `AfterAnim` hides the black backdrop, and its summary says it also deactivates the popup. So the popup vanishes in the middle of its own slide, and a partly faded close button is left behind.

I want to keep a single callback and not attach one to every tween, because otherwise `AfterAnim` would run several times. Hardcoding a 1.4 s timer would drift apart from the tween values the first time someone changes them. The clean choice is to move `onComplete`/`onCompleteTarget` onto the tween that ends last, which is the slide, and drop them from the `SpinBtn` scale. I'll update the code comment and the `AfterAnim` summary so they say teardown waits for the slide-out. If any delay or duration changes later, the callback still has to sit on whichever tween ends last.

The test should pin down the timing from both sides. At about 1.35 s the popup is still active and its y is between 6 and 12. Shortly after 1.4 s, the backdrop and the popup are both inactive, y has settled at 12, `SpinBtn` scale is 0, and the `CloseBtn` alpha is exactly 0, not just low.